The battle code uses terse, hard-to-read local variable names. One example is the single-letter castle variable in the coroutine that ends the replayed battle. Rename such locals to descriptive names so the code is easier to follow and maintain. Behavior must stay exactly the same.

In BattleFight, the coroutine that replays history waits for historyData.endTime and then calls StopAllCoroutines. Next it looks up the castle by tag: "PriraRio-CastleTroop" when historyData.isWin == 1, otherwise "PriraRio-CastleEnemy". It holds the Castle component in a variable named c and calls CheckEndGame on it. The name c tells a reader nothing. The same kind of cryptic naming appears elsewhere, such as igol in AutoModeManager.AddHouseList, which is a list of troop icon objects. Renaming these improves readability.

This is a pure rename. I'll call the variable castle, which matches its type and meaning. The tag strings, the isWin condition and the order of the calls all stay as they are. The variable is local and used right after it is declared, so there is no risk of shadowing or collision. No test needs to change. Any existing play-through should still reach the end-game check on the same castle as before.